The supervisor console has several features with no tests. Nobody checks that the orders listed in the queue/orders view can be exported to a workbook. Nobody checks how an agent's login time of the day is split into regular and extra time and paid against the staff schedule. Nobody checks that a station's line status and keep-alive are kept current while calls come and go. These areas need tests that pin down today's behaviour. Separately, the queue test setups wipe every row of the menu/extension table, which can damage data that other tests rely on.

Two shared setups in these supervisor tests, QueueThreeCalls and CallsWaitingInQueue, begin by deleting everything from dtAcaMnu55101. They then insert the two queues they need, Sales on 500 and Support on 600. Wiping the whole table is more than they need. Other tests, or the seeded database, probably keep other menu/extension rows there. If so, results would depend on test order. I will limit both deletes to the rows named Sales and Support. The inserts that follow stay the same, so these two setups still see exactly what they expect.

For the order export, I want a test that goes through the console the way a supervisor does. The orders need a branch to point at, so I add a warehouse row with code SUPB and codeID 9901 to dtIvWhse15111, deleting it first so the test can be rerun. I then clear dtSoRtOh20109 and add two RECEIVED orders, SP1 and SP2, dated today and tied to that branch. The test clicks cmdFilterCallsQO to list them, then clicks tstbtnExportOrder with the folder choice pointed at a fresh folder. It reads the "orpt" sheet back. The test should pin the first three header columns (id, IdOrd, sttus) and that the data rows carry SP1 and SP2 in the IdOrd column. I sort before comparing so row order does not matter.

For login time and pay, I write one helper that sets up a known staff schedule in dtCmStff85125. The schedule is 08:00 to 18:00 at 10 an hour, with extra time at 15. The helper clears the holiday table and the login-time table, sets varLoginDialerStartTime and varLoginDialerEndTime on the form, and calls CalculateLoginTimeDuration. It then returns the single row stored.

I use three cases. A session from 13:00 to 15:30 lies inside the shift and should be 02:30 of regular time, paid 25. A session from 16:00 to 20:00 straddles the end of the shift and should split into two regular hours (20) and two extra hours (30), 50 in total. A session from 19:00 to 21:00 lies wholly after the shift and should be paid as extra time only, 30 in total. In that last case, and in the in-shift case's extra columns, the code leaves the empty duration as an empty string and the unused rate as 0. I pin those values as they are, so any later change to that behaviour is deliberate. The agent id SUP1 should also be checked, since the row must belong to the logged-in supervisor.

For station presence, I start from StationsOnLine and an online console, and force kpalve to 0 on this host's station row. The status writes depend on m_gvboolEnabledUpdatedAgentStatusLiveMonitoring, so I turn that flag on and turn it off again in a Finally block so no other test sees it. One "second" of the console means running TimerTick_Tick and then TimerKeepAliveAgent_Tick by calling the private handlers, because the form is not shown and its timers do not fire.

While a call is up, line 1 should read busy and line 2 free. The station row should read busy with bsy 1, and kpalve set back to 1. After hanging up and one more tick, line 1 should read free and the row should read Idle, 0, 1. Keep-alive should stay set in both states.